The SQLCE GeneralLedgerNextID data adapter does not line up with its interface, IGeneralLedgerNextIDDataAdapter. Some of its members claim to implement IDataAdapter members that the class should not be binding directly. Transaction, for example, names IDataAdapter.Transaction, which System.Data.IDataAdapter does not declare. The Fill overloads that take an IDataRecord or a DataRow are bound to interface entries. Meanwhile the lookup, paging and count methods are plain public methods that callers holding only the interface cannot reach. The adapter should bind cleanly to its interface, so code written against the interface can use every query the adapter offers.

Today the adapter's Implements clauses point at the wrong places. Transaction, FillSchema and GetFillParameters each list an IDataAdapter member alongside the matching IGeneralLedgerNextIDDataAdapter member. Transaction is the clearest problem, because System.Data.IDataAdapter has no Transaction member at all. Both Fill overloads, the one reading PKGLNextID from an IDataRecord and the one reading it from a DataRow, say they implement IGeneralLedgerNextIDDataAdapter.Fill. FillByPKGLNextID, FillByGLNextIDTransactionTypeID, FillPageByGLNextIDTransactionTypeID, GetRecordCountByGLNextIDTransactionTypeID, the three TransactionType-plus-Location variants, FillPage and GetRecordCount have no Implements clause, so they are only reachable on the concrete class.

The likely cause is that the interface has been reshaped to match what the adapters really offer. It probably declares the typed query methods now and drops the record and row Fill overloads. It probably also reaches the IDataAdapter members through inheritance, so a single binding through IGeneralLedgerNextIDDataAdapter is enough. I still need to confirm the interface's exact member list before relying on this. The sibling adapters are being brought into line the same way: CalendarVisibility, ClientSupplements and CancellationReason. In ClientSupplements, FillSchema binds to IDataAdapter.FillSchema alone and its keyed Fill and FillBy methods gain interface bindings. That suggests each adapter binds each base member exactly once, through whichever name its interface exposes.

I prefer to bind each member to one interface name rather than keep the dual clauses. Dropping the IDataAdapter half is the only option for Transaction, since that member does not exist there. For FillSchema and GetFillParameters, naming the same inherited member twice is at best redundant, and probably rejected when the interface derives from IDataAdapter. Another route would be to strip the typed query methods out of the interface and leave them concrete-only. That defeats the point, though: callers working against IGeneralLedgerNextIDDataAdapter need paging and counts. The two record and row Fill overloads stay public and overridable, and they keep delegating to Fill with the Guid read from PKGLNextID. They simply stop claiming an interface slot.

There are a few edge cases to keep in mind. Method signatures must match the interface exactly. FillByPKGLNextID returns Boolean while the other Fill methods return Integer, and the paging methods take startRow and maxRows in that order. The doc comment on FillPage says a maxRows of -1 loads everything from startRow on. The Overridable modifiers stay, so subclasses that override these methods keep working and now also serve interface callers. GetFillParameters still caches a single SqlCeParameter named PKGLNextID, and that behaviour does not change.

Other code also needs a look. Any caller that reached the record or row Fill overloads through the interface needs to cast to the concrete adapter, or switch to FillByPKGLNextID. Anything that cast this adapter to IDataAdapter should still compile if the interface inherits it, but I want to check that.

A test should assign the adapter to an IGeneralLedgerNextIDDataAdapter variable and call each newly bound method through it. That covers FillByPKGLNextID for a present and a missing key (True and False), FillByGLNextIDTransactionTypeID and its location variant, all three paging methods with a small page size, and all three record counts. The first page filled through the interface should match the same call on the concrete class. The test should also set and read Transaction through the interface, and confirm GetFillParameters returns the same parameter array on repeated calls.